The back-compat converter gets two things wrong. When a query source reads from a datastore, the step's "path" value holds the whole query-source object instead of the SQL text. A datetime column conversion also rejects a single format string for `formats` and accepts only a list. Both should work as the YAML describes, and the tests should assert the corrected behaviour.

Today the query_source conversion assigns `document.QuerySource` itself to the path or query variable. The "datastore" map's "path" entry therefore ends up as the `RsQuerySource` object. The existing test goes along with this by casting `datastore["path"]` to `RsQuerySource` and reading `.Query`. Once the converter takes `document.QuerySource.Query`, the test should compare the string directly: "select * from t" equals `datastore["path"]`. A separate test can check `datastoreName` and `path` together for a minimal query_source.

In the convert_column_types datetime branch, the string fallback tests `targetType["datetime"]`. On that branch the datetime value is already known to be a map, so the test never matches and a scalar `formats` is always rejected. I'll switch it to check `dateTimeArgs["formats"]`. After that, `{datetime: {formats: x}}` becomes valid, and the rejection case in `ConvertColumnTypes_Mistakes_AreRejected` needs an input that is still neither a list nor a string. A nested map, `{formats: {x: y}}`, still produces "expected a single or a list of formats", so it pins the message to the case that is really unsupported. It would also be worth a positive test that a single format string yields a one-element `dateTimeFormats`. The other mistake cases keep their inputs and messages.